In CalculateBackgroundRectangle, the measured text dimensions plus room for the button row are stored in a variable named `pos`. That value is a width and height, not a position, so the name misleads anyone reading how the dialog box is sized and centred. The code should say what it means, with the layout unchanged.

CalculateBackgroundRectangle adds `(interline * 2) + font.LineSpacing` of extra height to MeasureStrings() and stores the result in a Vector2 called `pos`. It then centres a rectangle on the viewport. The X and Y come from the viewport size minus that vector, halved, minus hPad and vPad. The width and height are the vector plus twice each pad. The vector is used only as an extent, yet its name suggests a coordinate. That makes the centring arithmetic look as if it subtracts a position from the viewport. Renaming it to `size` makes each use read correctly. A local rename is enough; nothing else needs restructuring.

The arithmetic and the integer casts stay identical, so the rectangle for any given text is the same as before. The comment's worked example should still hold. The same kind of cleanup suits other unclear locals nearby, such as `time2`, `scaleBackground2`, and an int called `name` that actually holds a building code. Renaming them is probably worth doing at the same time. A test could pin the rectangle computed for fixed string measurements and a fixed viewport.